Location-based job search misbehaves on devices set to locales that use a comma as the decimal separator. The latitude/longitude text gets read wrongly or throws. Coordinates should parse the same way on every device regardless of its regional settings.

In the landing view model, the search builds searchCriteria by splitting a "lat, lon" string. When latLonSplit has exactly two parts, it calls Convert.ToDouble on each trimmed part. That overload uses the current thread culture. Under locales like de-DE or fr-FR the period is not the decimal separator, so "51.5" parses as a huge number or throws FormatException. The coordinate text is probably always period-formatted, so the parse has to be culture-independent. Passing CultureInfo.InvariantCulture is the smallest fix. Switching the app's global culture would be the wrong move, since display formatting should still follow the user's locale.

The same pattern turns up elsewhere. The job vacancy map navigation uses Convert.ToDouble on VacancyLatitude and VacancyLongitude. The provider details view uses double.Parse on GeoLat and GeoLong. Both need the invariant culture too, plus a System.Globalization import in each file. A test should set CurrentCulture to a comma-decimal locale and check that "51.5, -0.12" yields 51.5 and -0.12.